The ParBERT clock system driver no longer builds against the shared instrument enums. Those enums now use new member names. The speed classes are G3, G7, G13 and so on, and there is an Unknown member. The start modes, system states, terminations, connector selections and clock sources were renamed the same way. The driver still refers to the old spellings, so the Instruments project does not compile.

The driver should build again and keep its behaviour. Every SCPI string it sends, and every reply it reads, must map to the same logical setting as before. Only the enum member names change.

Today the driver translates between SCPI text and the shared enums in several places. Identify and the per-connector parser look for "13500", "7000", "2640" and "3300" and set a BertSpeedClassE. StartMode sends and parses "IMM" and "STAR". GetState searches the system state reply for keywords such as "FIN", "RUNN", "HALT", "PROG", "SAB" and "SYNC". The termination setters choose between "VOLT" and "DIFF". The output-state setters tell the normal, complement and both outputs apart. The clock source setter and getter map to "INT10", "VXI10", "EXT1" and so on. Every one of these refers to enum members that the shared definitions no longer have, such as ghz13_5, unkownSpeed, Star, Finished, Unipolar, Direct, Vxi, External1 and ExternalDiv.

The cause is a rename in the shared enum file, not a change in the instrument. BertSpeedClassE now ends in G3, G7, G13, G40 and Unknown, and the sibling enums were reworded in the same way. Other consumers are being renamed along with it, for example UnitType.Volt becoming Voltage and the graph viewer's ScaleType, MarkerType and LineStyleType. I could add the old names back as aliases in the shared enums. That would make two spellings for each value and undo the point of the rename, so I update the callers instead.

Most of the mapping is one to one. 13500 goes to G13, 7000 to G7 and 3300 to G3. The unknown fallback goes to Unknown. Immediate becomes Immediately and Star becomes Started. The states become FINished, RUNNing, HALTed, PROGram, SABorted and SYNChronizing. Direct becomes Normal. The numbered external clock sources take their MHz-suffixed names, Vxi becomes VxiInternal, and ExternalDiv becomes ExternalDirect, which is still paired with "EXTD". Two choices need care. The 2640 class maps to G2_7; I need to confirm that this member exists among the speed classes listed before G3. The termination case that sends "VOLT" now keys on TerminationE.CenterTapped50, so anything else still sends "DIFF". I should check that CenterTapped50 really is the voltage-terminated choice callers expect. If it is not, this quietly flips the termination.

Some behaviour must not move. Both speed-class parsers keep their own check order, because Contains matches substrings. GetState keeps returning the finished state when the instrument is disconnected or the reply matches no keyword. StartMode keeps reporting the started mode when disconnected. The fallback module info keeps reporting the 13.5 GHz class, now G13, as a generator. The output-state setter still switches both outputs for any ConnectorE value other than the normal or complement one. I will update the comment there so it names Normal.

Beyond this driver, other consumers of these enums probably need the same renames, and the whole solution has to compile before this counts as done. The shared file also gains members such as extra scope function codes and a BOTH jitter method. Those do not touch this driver.

A test should pin down the string-to-enum tables, since they are where a rename can silently swap meanings. The type strings containing 13500, 7000, 2640 and 3300 should give G13, G7, G2_7 and G3, and unmatched text should give Unknown. State replies containing each keyword should map to the matching renamed state. The "IMM" and "STAR" replies should round-trip with Immediately and Started. The termination setters should send "VOLT" for CenterTapped50 and "DIFF" otherwise. These likely need a fake standing in for m_PnP that records the commands sent and supplies the replies.